Using the Close item in an image window's menu does not go through the same closing path as closing the window any other way. Also, a newly shown image may start with stale zoom state. Both should behave consistently, since users and UI-driven tests depend on it.

Today mnClose_Click calls CloseImg directly. That skips the form's own Close, so ImgContainer_Closing never runs for this route. Whatever that handler does (probably cleanup or a save prompt) is bypassed when the user picks Close from the menu, and the form may not actually be closed. Calling Me.Close instead sends the menu route through the normal Closing event like every other route. I need to check that the Closing handler does everything CloseImg did, so nothing is lost or done twice.

Separately, when a non-null _RGBImage is set, the code resets aData and m_AstroMetryStatus and sizes the window, but it never sets zoom. I'll call SetZoom there, before the size is computed from img.Width and img.Height + 35, so each loaded image starts from a consistent zoom.

Tests should drive the window as a user would. They should check that the Close menu item really removes the window from the main form's MdiChildren and runs the closing logic, and that a fresh image window shows its pixels at the expected zoom.